The test cases refer to the same measurement channels, test statuses, message types and phases by different enum names. Power transfer alone appears as POWERTRANSFERPHASE, POWER_TRANSFER, ePower_Transfer and PowerTransfer, depending on which test was written when. Each concept should have one shared name, so that a reader does not have to work out whether two members mean the same thing, and so that the test cases keep building against the shared enums. The behaviour of this FOD/thermal test must not change: the same channels, the same end and EPT detection, and the same ten-minute top-up.

This test case builds a list of MeasurementChannels that includes I_RECT and RECTIFIER_VOLTAGE. It then runs a loop. After each run it decides whether to wait longer. The extra wait applies when the last Qi message is MsgType.END_POWER_TRANFER and FWAserMsgList holds neither TestStatus.FODDETECTED nor TestStatus.END, and fodReachedMaxTemp is false. It takes the last Phase_Type.POWERTRANSFERPHASE phase to measure how long power transfer lasted. Later it looks up the END and START assertions, and scans backwards through the list for the most recent MsgType.EPT to read EloadValue as the detach current.

The trouble is naming, not logic. The sibling test cases call the same things ePower_Transfer, PowerTransfer, POWER_TRANSFER, IRect, VRect, eChargeStatus and SignalStrength. The shared enums are probably being brought to one vocabulary: Rectified_Current, Rectified_Voltage, Test_End, Power_transfer_Phase, End_Power_Transfer, Charge_Status and Signal_Strength. Once that happens, every old reference in this file stops building. So in this file I have to move the channel list, the Test_End lookups (both the guard and StopMsg), the phase filter, and the two backward EPT scans to the new names.

I keep this to a straight rename and do not touch any of the surrounding logic. The guard is long and repeats itself, and the two backward scans are near copies of each other. It is tempting to tidy them, but then a naming change would also alter behaviour in a test whose verdict depends on exact message ordering. I also do not add compatibility aliases on the enums, because that would keep two names for one meaning, which is the problem I am trying to remove.

One detail needs care. The first guard compares against MsgType.END_POWER_TRANFER, and that member is not being renamed in this file. Yet the scans use MsgType.EPT, which becomes End_Power_Transfer. I leave END_POWER_TRANFER as it is. I still need to check whether it remains a separate member with its own value, or whether it should also have been folded into End_Power_Transfer. If it is meant to be the same member and I rename it, the guard's meaning could change. The scans cast both sides to int before comparing FWAserMsgList[i].msgType with the MsgType member. That cast suggests the assertion list's msgType may be a different enum type. If so, the renamed member must keep its old numeric value, or the detach-current lookup will quietly stop matching. The same applies to Test_End versus END and to the phase value that updatePhasestoList assigns.

Other code has to change too. Every other test case that uses the old names needs the same edit. The other files already follow this pattern, for example ComplianceSubtestEnum.None becoming NONE and eChargeStatus becoming Charge_Status and SignalStrength becoming Signal_Strength in the V_1_3_2 cases. Anything that turns these enums into strings, such as report labels, status messages or serialized results, probably needs a look as well, because the member names themselves change and ToString output would change with them.

A test should confirm that the project builds with no leftover old names. It should also confirm that the renamed members keep the integer values of the members they replace, especially End_Power_Transfer against the assertion message types and Test_End against what the firmware stream produces. A replayed run should give the same result as before. The top-up wait should fire only on an early end-power-transfer with no FOD-detected or end marker. StopMsg and startmsg should still be found, and the detach current should come from the same EPT entry as before.